The test that checks help stops the play view's "look at the formulas" tip writes its own extra formula for mc_double_triangle_1 into server state. That hand-made setup can drift from what admins actually submit. The test should instead rely on the level's extra formulas as the server's operator data supplies them.

Right now the test calls Reset(game), then takes the lock on game.Session.Server.Sync and overwrites State.ExtraClassicFormulas["mc_double_triangle_1"] with one hand-built Dto_ExtraClassicFormula. That entry has Id 1, a single DtoPathOfMc at corner "A" with rotation 120, and empty visual, plan and materials JSON. Only after that does it Enter and walk back from the play view to the level map. The injected record copies what an admin would submit, so it duplicates data and can fall out of step with the real operator data. It also hides whether the actual data triggers the tip at all.

I'm dropping the injection and keeping a comment saying the extra formulas come with the server's operator data. This probably depends on Reset or the server setup already loading that data for mc_double_triangle_1, which still needs a look. If the data lacks that entry, the tip won't show and the assertions about help stopping it become meaningless. The test should still pin down that the tip appears and that help stops it, now using the real data.